The authentication settings window for a device only covers the login mode, the network authentication's server and domain, keyboard login, and printing of jobs without a login ID. There is no way to reach the advanced settings, the two function login settings, or the guest default authorization from it. Users need to open those from this window as well. Their edits should be sent together with the window's OK, and dropped if the user cancels the sub-dialog or the window itself. That way a device's whole authentication setup can be edited in one place.

Today AuthenticationSettingsDlg holds a securityValue and, on OK, stores it and closes with DialogResult.OK. Nothing in it reaches the further authentication settings, even though dialogs for them exist or are planned: AuthSettingsAdvancedDlg, FunctionLoginSettingsDlg, FunctionLogin2SettingsDlg and GuestDefaultAuthSettingsDlg. I add four buttons in the designer: Advanced, Function login, Function login 2 and Guest authorization. They go in two rows below the permit-unknown-job checkbox. OK and Cancel move down, and the client height grows from 277 to 339.

Each click handler opens its dialog with uiController and a clone of securityValue. Only when the dialog returns OK do I take back its SecurityValue. The dialog then never touches the window's live value, so a sub-dialog Cancel leaves nothing behind, and nothing reaches the device until the window's own OK. I could pass securityValue directly and let the dialogs edit it in place, but then cancelling a sub-dialog would still keep partial edits.

A clone is only independent if SecurityValue.Clone deep-copies what the sub-dialogs mutate. The function login dialogs edit FunctionLoginValue and FunctionLogin2Value in place, so Clone must copy both, not just the references. DomainNamesList is already copied. The advanced dialog uses its own names for the LDAP authentication and encryption values, so those enums need aliases, plus a SASL_SIGN value for models that offer it. The page enum needs an ADVANCED_AUTH alias as well. The dialogs themselves probably still need checking or adding. For a test I write the LDAP server name and the function login's default user name through the auth controller's SetSettingsValue, then read them back in a fresh app domain. That confirms both values persist on the device.